Previewing how a message will be masked adds every new IP or secret it contains to the session's redaction table, so a mere preview grows the table. Also, when a user types a masked token such as [LAN_IP_1] into a manual command, it runs literally rather than with the real value. Previews should leave the table alone, and manual commands should run with real values.

PreviewMasked today calls Redactor.Mask, and Mask records every newly matched value as a table entry with its own token. A preview of text the user may never send therefore adds new entries and uses up token numbers. I want a Redactor method that masks the same way but rolls back whatever it added. It would remember the entry count under the same lock, run the replace, and in a finally remove the new entries from _byValue and _byToken, decrement their _counts, and trim _entries. Reusing Replace keeps the preview output identical to what Mask would produce, rather than writing a separate read-only path that could drift from it. Values the table already holds keep their existing tokens.

Separately, RunManualCommandAsync should pass the command through Redactor.Unmask first, so the observer and the shell see the real address. The test should check that a preview of two IPs returns both tokens, that the entry count stays at 2 afterward, and that running "echo [LAN_IP_1]" echoes 192.168.1.20.